The demo-company seeding code keeps its shared ids and tallies in fields whose names do not say what they hold. The id used as the target of the stock transfer reads like a product group. The party on the variant sale invoice reads like a product. The set of items that were moved is just called "used". Other seeding steps have the same problem with cash, bank and cheque fields. This makes the seeding logic hard to follow and easy to misuse. I want every field named for what it holds, with the seeded data left exactly as it is now.

The transfer step fills a target location with stock from `storeId`. For each item it computes the smaller of 6 minus the target balance and the source balance minus 3, and skips the item when the result is below 1. Otherwise it lowers the local tally at the source, raises it at the target, and records the item id. A separate branch moves 2 serials of one serial-tracked item. It runs only when the target holds none of that item and the source has at least 3 available. Then a `SaveTransfer` is sent if any lines exist. The target here is `productGroupId`, but every use treats it as a location that holds stock. In `SeedVariantsAsync` the sale invoice takes `productIds[0]` in the party position.

The logic is fine; the names are the problem. `productGroupId` is probably the id of a second warehouse, so I am renaming it `secondWarehouseId`. `usedIds` only ever collects ids of items that were transferred, so it becomes `transferredItemIds`. `productIds` feeds the party slot of an invoice and probably holds supplier ids, so it becomes `supplierIds`. I still need to check where that array is filled to confirm it really holds parties.

I could add comments beside the old names instead, and that would touch less. But these fields are shared across the partial class, and every other file would still carry the misleading names. Renaming them is the only fix that stays correct everywhere they are used. The same applies to the sibling fields: `companyId` becomes `cashBoxId`, `warehouseId` becomes `bankAccountId`, `accountId` becomes `secondBankAccountId`, `limitCount` becomes `nextReceivedChequeNumber`, `seeded` becomes `bounceFlagged`, and so on. Comments that mention the old names have to be rewritten too.

The edge cases are the arithmetic in the transfer and serial steps. I must keep them exactly as they are: the `quantity < 1m` skip, the `== 0m` target check, the `>= 3` serial threshold, and the moved count of 2. They should simply refer to the renamed target id. Every `AddBalance`, `GetBalance` and `SerialQueue` call in this step must switch to the new name consistently. A partial rename would split the tallies between two different ids. The field declarations and any other readers live elsewhere in the partial class, so I need to search the whole class for each old name rather than rely on the compiler alone. A leftover field with the old name could still compile if it were declared separately.

A test should pin down that seeding a fresh demo company gives the same result as before. That means the same transfer lines and quantities from the store to the second warehouse, including the 2 serials. It also means the variant sale invoice goes to the same party and stock balances are unchanged after posting.